Building an instance map with no parent object crashes as soon as the first map sprite is set up. That sprite is anchored to the stored parent, which is null. Building without a parent should still finish, with the first sprite simply left unanchored instead of throwing.

The builder stores the passed-in parent in the static ParentRoot and then builds the group object. It already guards the parent when attaching the group, since that block checks that parent is not null. The loop over map sprites does not. On the first iteration (i == 0) it calls map.SetAnchor(ParentRoot.transform) unconditionally, so a null parent throws on the transform access. The comment above even records this failure.

I'll wrap only the SetAnchor call in a ParentRoot null check and leave the absolute anchor offsets (46, -46, -30 and so on) assigned as before. That matches how the method already handles a null parent elsewhere, and it avoids rejecting null parents outright, which callers probably rely on. Whether those offsets behave sensibly without an anchor target still needs a look. I'll also update the comment to say the first sprite stays unanchored. A test should build with a null parent, expect no exception, and check that with a real parent the first sprite is still anchored to it.